The worker threads no longer build against the shared model enumerations. They name data formats, create-job types, delete-item types and job types that the model does not define under those names, so the worker cannot be compiled or shipped. I want the worker to use the model's current names for these values, with the same behaviour as before. Process-state actions should still create independent jobs, jobs in a case and jobs in a case with a reference. Deletes of empty folders and document variants, and case-job handling, should keep working.

This thread class handles several work items. It creates jobs asynchronously and runs the actions configured for a process state. Those actions can create a job, notify a business event, or do both. It also dispatches deletes by item type and decides whether a deleted job is a case job. Each of these branches compares against enum members: DataFormat.Normal, CreateJobType.PartOfCase, CreateJobType.IndependentJob, DeleteItemType.Folder, DeleteItemType.ActivityVariant and JobType.Case. The model enumerations use other names for these values, so none of the comparisons resolve.

The fix is to point each reference at the model's member with the same meaning. For the data format the model's member is Xml. That holds for the job-creation call, for the dataFormat local used in the state-action handler, and for GetProcessVariables when events are evaluated. The case-bound create type becomes CreateJobInCase, and the independent one becomes CreateNewJob. The delete cases become EmptyFolders and DocumentActivityVariant, and the case check becomes JobType.CaseInstance. The neighbouring worker-thread and thread-pool code has the same drift and needs the same treatment. That includes DataFormat.Default in the CompleteActivity calls, CreateJobType.CaseJob, JobType.ProcessJob, the ThreadPoolType names and the ProcessWorkStatus names.

I could add aliases to the model instead, so the old names keep compiling. I'd rather not. That would leave two names for the same value in a contract that is serialized as EnumMember, and it would hide which name is canonical. Renaming the callers keeps the model as the single source of truth.

One reference has no counterpart yet. The state-action handler already checks for PartOfCaseWithReference when deciding whether a case id and case reference must be looked up, but CreateJobType currently ends at CreateJobInCase. That member has to be added to the enum. I'll append it after CreateJobInCase so the existing members keep their positions and underlying values. That matters if these values are stored or sent as integers. Probably they are, since other parts of the worker cast enums to short, but how CreateJobType is persisted still needs a look.

The edge cases sit in the conditional logic. The case-id lookup must run for both CreateJobInCase and the reference variant. The if/else-if that actually creates the job only branches on CreateNewJob and CreateJobInCase in the part I'm editing, and I need to confirm the reference variant is handled further down rather than dropped. ActionType is a flag set, so a state that both creates a job and notifies an event must still do both, in that order. The comment about fetching variables "in Normal format" will describe the old name after the rename, and I should word it in terms of the new member.

Tests should pin down that CreateNewJob, CreateJobInCase and the reference variant each reach the right creation path. The two case-bound types should trigger the case-id lookup when CaseId is empty. The data format passed to CreateJob and GetProcessVariables should be DataFormat.Xml. EmptyFolders should dispatch to DeleteEmptyFolders and DocumentActivityVariant to DeleteDocumentVariant. A JobType.CaseInstance delete should set isCaseJob, and a NormalJob delete should leave it false.